When the program starts on a PC whose regional settings are not Korean, screens show dates and money in the wrong format. A user who logs in with a weak password is never prompted to change it. The folder used for cash reports may not exist yet. Only the default database alias gets a stored connection string, so the company databases on the same server cannot be reached. Startup should handle all of these so that every screen works right after login.

Today, Main turns on visual styles, reads REGISTERNAME from register.txt, calls SetConnectionString, shows the login dialog and then starts AnnualUpdate and the MDIForm. The thread keeps whatever culture the machine has. The screens assume Korean date and currency patterns, so I set CurrentCulture to ko-KR first, before any form is built. I don't want to depend on the machine's settings. The tests also force ko-KR, which points to the same assumption.

SetConnectionString takes a single alias, the part after "^" in DataBaseDefault, and writes the encrypted connection string to the registry under that name only. Company databases live on the same server, so they can use the same connection string. I join the default alias with the comma-separated CompanyDataBase app setting, split on commas dropping empty entries, trim each name, and write one value per alias. If CompanyDataBase is missing, the appended text is empty, the split drops the empty piece, and the default alias is still written.

Two more startup gaps need fixing. Reports write into Constants.CASHREPORTSTORAGE, so I create that directory up front; Directory.CreateDirectory does nothing if the folder already exists. After a successful login, if Constants.Login.IS_WEAKNESSPWD is set, I show the password-change notice as a modal dialog before AnnualUpdate and the main window, so the user sees it first. I still need to check that the login form sets that flag. Tests should check that each configured alias gets a registry value and that ko-KR money formatting holds on screens opened from the menu.